Several test classes each carry their own private copies of two helpers: one that creates a player signed in as a guest, and one that restarts a device and waits until it is back in the gym. The copies do not agree. Some restart helpers wait five seconds, and the chat one waits four seconds, a few frames, then one more second. One class even routes sign-in through another class's static wrapper. I want one shared way to do both, so every test means the same thing by "the device started again" and a timing change happens in one place.

Right now the crews tests define a private `Player(GameServer, string)` that just wraps `new Play(server).SignIn(name)`. They also define a private `Back(Play)` that calls `Restart()` and then `Do("wait 5")`. The lists tests have the same pair. Their `Player` goes through `LoginTests.SignInAsGuest`, which is itself a one-line forward to `play.SignIn(name)`. The chat tests call theirs `Enter`, and their `Back` waits with "wait 4", "frames 3", "wait 1". That last sequence ends with the same "frames 3", "wait 1" that `SignIn` ends with, and it is the same sequence the login test uses by hand after `Restart()`. So the same idea, a returning device reaching the gym, has two different waits depending on which file a test lives in.

The root cause is that `Play` has a method for signing in but none for coming back. Each test class filled that gap on its own. I'll add a public `Back()` to `Play` that calls `Restart()` and then runs "wait 4", "frames 3", "wait 1". It returns the `Play`, like `SignIn` and `Do`, so calls can chain. I'm choosing the chat version's wait over "wait 5". It matches what `SignIn` does after the guest login and what the login test already does after a restart. Frame steps give the scene load a chance to run, which a single wall-clock wait does not spell out.

I considered a shared static helper class that the tests would reach into. The current `LoginTests.SignInAsGuest` shows why I don't like that: it couples unrelated test classes for no gain. A method on `Play` is where `SignIn`, `Restart` and `Do` already live, so it reads naturally as `owner.Back()`. For sign-in I won't add anything. `new Play(server).SignIn(name)` is short enough to write inline, so the `Player` and `Enter` wrappers go away. `SignInAsGuest` goes too, and its callers in the login tests become `play.SignIn()`, relying on the default name there.

In the crews file this means deleting both helpers. `ApplyAndAnswer` and the body of each test switch to `other.Back()` and `owner.Back()`. Every `Player(null, ...)` or `Player(owner.Server, ...)` becomes the inline construction with the matching server argument. The `null` server for the first player has to stay `null` so `Play` creates its own. Later players still share `owner.Server`. The lists and chat files get the same treatment. Other test files that define a local `Back` or call `SignInAsGuest` probably need the same cleanup, and I need to search for them.

The one real behavioural edge is timing. The crews and lists helpers waited five seconds in one step. The shared one waits four, steps three frames, then waits one. Several crews steps right after a restart do "wait 6" so the owner's periodic check brings in applicant rows. Others send a message to a crew row after "frames 2". Those depend on the gym having loaded and the game having finished signing in again. I expect the frame steps make that more reliable, not less, but the crews and lists tests have to run under the new wait. The state checks I care about are `groupState`, the `Applicant2` row and `amIGroupOwner`.

No new test is needed beyond the existing ones passing unchanged in what they assert. The crews tests should still see Kim's application, rejection and acceptance, the leave button state "3", and owner-only message control. Those outcomes, unchanged after every `Back()`, are what pin down that the shared restart really brings each device back into the gym as the same user.